The UIParts enums have been cleaned up. Their members now use consistent names, and the misspelled or overlapping ones are gone. The designer code for TargetSetEditForm still refers to the old member names for the string and distance combo box types and for the map/TS icon type, so the form no longer compiles against the library. The form needs to build again using the current names, with no visible change. The record mode, accuracy, target kind and meteorological combos, the two target heights, the two prism constants, the ppm field and the icon setting should all look and behave exactly as they do today.

TargetSetEditForm's InitializeComponent sets the Type of each combo box from the UIParts enums. The string combos are comboBox_RecordMode1/2, comboBox_Accuracy1/2, comboBox_TargetKind1/2 and comboBox_CorrMeteorological, and they all use ComboBoxStringType.Normal. The target heights comboBox_HT1/2 use ComboBoxDistanceType.Distance. The prism constants use ComboBoxDistanceType.PrismConst, and comboBox_PPM uses ComboBoxDistanceType.PPM. The form itself sets MapTsIcon to MapTsType.None. Those members appear to have been retired in the enum cleanup, which is why this file stops compiling. The sibling forms being updated alongside it use Default, Milli, TargetHeight and Nothing, so those are the names to map onto.

The key work is choosing the right new member for each old one, not swapping names mechanically. ComboBoxStringType.Normal was the plain, unspecialised string combo, so it becomes Default. Default is also where the misspelled Defualt is going in other forms. MapTsType.None becomes Nothing. The form still just asks for no icon, and the new name probably avoids confusion with a "none" meaning elsewhere.

The distance types need more thought. Both prism constant combos keep Min at -0.999 and MinMaxNoConvert set to true. PrismConst was really a small value in millimetres rather than its own kind of quantity, so Milli matches it. TargetSetSingleEditForm is taking the same step. comboBox_PPM keeps Unit = false and UnitString = "ppm", so the unitless member NoUnit is the faithful replacement for PPM. The ppm suffix still comes from UnitString.

For comboBox_HT1 and comboBox_HT2 there is a tempting shortcut. TargetSetSingleEditForm moves its target height to TargetHeight, and these fields are target heights too. However, its old value was the dedicated HT member, while these two were Distance, the generic distance type. The task is to keep behaviour unchanged, so I map Distance to Default, as the other station forms do with their Distance and Normal members. Turning these into TargetHeight might be the right call later, but it would be a behaviour change and belongs in its own decision. I also reject putting obsolete aliases back into the enums to avoid touching the forms. That would keep the old, inconsistent vocabulary alive, which undoes the point of the cleanup.

Nothing else in the form changes. The TwoByte settings stay StringType.TwoByte, the Max/Min limits of 99.99 and -9.99 stay, and so do the event wirings and resources.ApplyResources. One thing still needs a look: I should check the form's resx to make sure none of these Type or MapTsIcon values are also serialised there under the old names. If they are, loading would fail at runtime rather than at build time. Other forms may also still use retired members, so a full solution build is the real check.

A check should pin down that the project compiles and that TargetSetEditForm opens in the designer without serialisation errors. At runtime, I need to confirm that each affected combo formats and limits values as before: heights in the usual distance format, prism constants in millimetres within their limits, ppm shown without a converted unit, the string combos unchanged, and no map/TS icon on the form.